Opening a private chat by switching state to ChatContent with a peer's account id does not set the chat partner. The chat window then lacks the peer's name and cloth-rank look. Switching into a chat should bring up the right partner with their name and rank, whichever way the chat is entered.

Right now the ChatContent switch handler takes peer_accid from param, fetches or reuses the chat history, and caches contents, avatar and cloth rank by account id. It never sets LD.ChatPlayer, though, so the window only shows a name when some caller has set it beforehand, which the old test did by hand. The avatar and rank lookup in TianTianCenter.GetPlayerInfo reads the card module's last reply, and that breaks once a different card has been viewed.

So I'll build LD.ChatPlayer from the peer id and the name in cachedUserInfoData. The name is null when no card is cached, and that needs checking. Once history and rank are known, I'll record avatar and rank with SetPlayerInfo. This keeps the switch itself as the source of truth and not whichever card reply came last. The test should view the peer's card, switch into chat, and assert the peer's nick and "ClothRank1" in ChatUI, then send a message and check it lands in history.